Attachments for an interview are sometimes saved or removed without the interview-ID prefix. This happens when the file name already contains the ID's digits somewhere, for example inside a date or another number. Every attachment should reliably carry its interview's prefix, so that it is stored and deleted under the correct name.

Right now the code decides whether to prefix `AttachmentFile.Attachment` and `AttachmentFile.AttachmentRemove` with `InterviewId` plus an underscore by checking `Contains(InterviewId.ToString())`. That is a substring test. An ID like 12 matches any name containing "12" anywhere, such as "report_2012.pdf" or "cv123.doc". In those cases the prefix is skipped, and the stored or removed name ends up without the `InterviewId_` form that is expected. For the upload branch this only matters when `AttachmentTemp` is set, and that condition stays as it is.

The thing I actually want to know is whether the name already starts with the exact prefix this code would add. So I'll test `StartsWith(InterviewId + "_", StringComparison.Ordinal)`. Including the underscore prevents ID 1 from matching a name that begins with "12_". Ordinal comparison avoids culture effects on what is just a digit string. The same fix applies to both the attachment and the removal name so they stay consistent. A test should cover a name containing the ID mid-string, which should now get the prefix. It should also cover a name starting with a longer ID that shares leading digits, which should get the prefix too. And it should cover a name that is already prefixed, which must not get a second prefix.